Under Mono, the Copy and Delete buttons in each row of the snippet grid show no text, so users can't tell what the buttons do. Each button should show its caption ("Copy" and "X") on every loaded row, and the startup test should catch it if they go blank again.

Main builds the grid by creating copyButton and deleteButton as DataGridViewButtonColumn and adding each one to dgv.Columns right away. Only after that does it set HeaderText, Text, UseColumnTextForButtonValue and the widths. On Mono, the cells of rows that are already loaded probably copy a column's settings only when the column joins the grid. Setting Text and UseColumnTextForButtonValue afterwards therefore never reaches those cells, and the buttons come out empty. The simplest fix is to configure each column fully and call dgv.Columns.Add at the end. I could push the settings into every cell after adding the column instead, but moving the Add is smaller. I'll leave a short comment so the order isn't put back later.

The current test only checks the column's own Text property, and that is correct even when the cells are blank, so it misses the bug. It should check what a real row displays: the FormattedValue of grid(2, 1) and grid(3, 1) should be "Copy" and "X".